The Game42 (Gaple) player profile popup still uses the old UI and utility layer. It builds and tears down its view through the old root-canvas prefab calls, fetches head icons, fits names and formats chip counts through old helpers, and plays close sounds through the old sound entry points. The rest of the Game42 screens are moving to the shared panel manager, the shared text and number helpers, and the unified sound API. This popup needs to follow so that it opens, shows and closes like its siblings. Layout, animations and what the player sees must not change.

The profile page is a lazily created singleton. When `_ptr` is null, it spawns its prefab through `ZyUiManager.CreateUIPrefab` on the cached root canvas, keyed by the Gaple game type. It then grabs the `UIGame42ProfilePage` component. `InnerShow` fills the horizontal and vertical variants of the head image, the player name (limit 32), and the current and total chips (limit 18, with the flag set to true). `InnerHide` plays a close sound, slides `m_RootH` out, fades the close masks, and on completion clears `_ptr` and calls `ZyUiManager.DestroyUIPrefab`. The close button plays `LmAccountInfoManager.BTN_CLOSE` before hiding.

Everything else in Game42 is being moved onto the newer infrastructure, so the old calls here become the odd ones out. The quick-seat page now opens through `MLPanelMgr.Show(MLPanelMgr.Game42QuickSeat, false)`. The sibling UIs now play sounds through `SoundManager.PlaySound` with `SoundDefine` entries. Event registration now goes through `AddEventListener` and `RemoveEventListener`. To match, the profile page should open with `MLPanelMgr.Show(MLPanelMgr.Game42Profile, false)` and close with `MLPanelMgr.Close(MLPanelMgr.Game42Profile)`. Showing and closing are then keyed by the same panel id, instead of going through a "destroy whatever is on the cached canvas" call. The other mappings are: head sprites from `HeadIconUtil.GetHeadIcon`, names via `UITools.SetTextFit`, chip counts via `UITools.SetNumberText`, and the close click via `SoundDefine.CloseClick`. For the hide sound I use `PlaySound` fed by `Game42LocManager.GetSoundPath(SoundIndex.UICLOSE)`, because the game-specific close cue is still wanted there.

I keep every argument exactly as it is: the 32 and 18 limits, the `true` flag on the number text, and the `false` passed to `Show`, matching how quick-seat calls it. I'm only swapping call sites here, so the rendered output depends on the new helpers behaving like the old ones. I still need to check that `SetNumberText`'s boolean means the same thing the old formatter's did. I also need to check that `SetTextFit` truncates the same way the old length-limited helper did. I won't guess at either; it needs a look before merging.

There are a few edge cases. `Show` can return null, and the existing null check on the prefab stays. The panel close happens inside the DOTween completion after `_ptr = null`. If the popup is reopened during the 0.2 s fade, `_ptr` is still set, so the existing instance gets reused. I need to confirm that `MLPanelMgr.Close` doesn't then tear down a panel that is being reshown. With the old API the same race existed, so behaviour should be no worse. Other callers of the old `ZyUiManager` helpers in other Game42 files still need to move, and `MLPanelMgr.Game42Profile` must be registered with the right prefab path.

A test should pin down three things. Opening the profile twice reuses one instance. Closing removes the panel and nulls `_ptr`, and a fresh open afterwards creates a new one. Names over the limit and large chip values render the same as before in both the H and V layouts.